Several helper and model names across the codebase are misspelled. The mailbox state set exposes IsRecieved and Recieve. The UI helper offers Positon and GlobalPositon. The loading window's progress parameter is called precent. These typos make the APIs hard to find by search, invite new call sites to copy the wrong spelling, and make the code look careless. I want them spelled correctly (received, receive, position, percent) everywhere they are declared or used. Nothing should change in behaviour.

The mailbox item component asks WindowModel.MessageStates whether a request has already been received. It uses the answer to disable the accept button, to hide the gift list and to show the deleted label. It calls Recieve to mark a request once it has been handled. That happens unconditionally in the general receive path, and only after a successful acceptance in the gift and the other accept branches. MessageStateSet backs all of this with a private list named recieved. Its IsRecieved and Recieve methods only check and add to that list. The same misspelling runs through the state set and every caller, so this is a pure naming problem.

I am renaming the members themselves rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two spellings in use, and the wrong one would keep spreading. Renaming means every call site has to move in the same change, or the project will not compile. In this component that is the Enable call, the local variable in the gift branch (renamed to isReceived for consistency) and the three Receive calls. The same reasoning applies to OOO.Positon and OOO.GlobalPositon. Those are called from the tutorial steps, popups, the star gauge and several windows, so they are probably declared in the OOO helper, which needs the same rename. The SetState parameter precent is private, so only that method changes. A comment mentions OnRecived; I am leaving it as is and checking whether a method of that name exists before touching it.

Nothing should behave differently. The conditions stay the same, as does the ordering that marks gifts received only after acceptance succeeds. A test is mainly that the build is clean. A quick check that IsReceived returns true after Receive, and that calling Receive twice keeps the request only once, would confirm the state set is unchanged.